Change notifications use names that the UpdateItem enumeration does not define, such as Ready, PacketCount, CpuTDC, PortsUpdate and IRPort. Every notification needs a member of the uppercase item list that clients already switch on, so that updates reach clients and the project builds.

Today, when initialization finishes, the computer model sets Ready to true and sends NotifyClient an UpdateItem.Ready. Device_OnChangeNotification queues into PendingUpdateItems only PacketCount, CpuTDC, CpuTJMax and CpuTTDP. The enumeration that clients see is an uppercase, per-component list ending in ASSETTAG. It has no members under those mixed-case names, so these references don't line up with it. I'll extend the enumeration with PACKETCOUNT, CPUTDC, CPUTJMAX, CPUTTDP, BATTERY and EXTENSIONS. I'd rather do that than add mixed-case aliases, because one naming scheme is easier for client code to switch on.

The readiness notification becomes UpdateItem.COMPUTER, since it describes the whole machine becoming available. The filter keeps the same four items, only with their new names. Other senders need the same treatment. The ports component should raise PARALLEL and the infrared one INFRARED, and any remaining old names in files I haven't touched still need a look. A test should check that a device raising CPUTDC ends up in PendingUpdateItems, and that an unrelated item such as PARALLEL does not.